Pressing "get" on the compensation panel currently fires one apply request for every unclaimed present in the slot. The server already grants the whole slot from a single request and confirms each present in turn, so we send redundant requests. We want only one request per press, and a toast when nothing is left to claim.

Right now OnButtonGet walks ActivitiesData.GetPresentsData(iSlot) and calls ActivitiesNetMsg.SendPresentApply for every present whose dwUID is non-zero. It sets bSent so that, when nothing was sent, it shows the "already claimed" toast. The server grants the whole slot when it receives one apply and then replies with a success for each present, so every extra request we send is surplus. Those extras probably collide with presents the server is already handing out.

The fix is to send the apply for the first unclaimed present and return at once. If the loop finishes without finding one, we fall through to the toast. That makes bSent unnecessary. The early return keeps the flow flat, so I prefer it to a break plus a flag. I'll also update the method comment to describe the new protocol. Testing should cover three cases. A slot with several unclaimed presents should produce exactly one SendPresentApply, with the first such present's iIndex. A fully claimed slot should produce only the toast. When iSlot fails to resolve, the earlier bail-out should still return before anything is sent.